Several identifiers across the game scripts are misspelled. Examples are the offline-check flag, the output-speed method on the slot panel, a trash-display method, and some local names. The typos make the code harder to read and search. They should be spelled correctly, and game behaviour must not change.

OfflineRewardManager has a static flag named haceCheck. It is set to true after the saved lastTime is refreshed and before the data is saved. The same file also reads the current output through SlotPanel.Instance.UpdateOutccputSpeed() to work out the offline reward. Both names are typos. The flag should be hasCheck, and the method should be UpdateOutputSpeed. I am renaming them rather than adding aliases. Keeping the old names beside the new ones would leave the misspellings in place and split callers between two names.

Because the method is public, it has to be renamed on SlotPanel itself. Every caller has to change too, including BuyCarManager, LotteryPanel, ItemUI, MainPanel and Slot, or the build breaks. Anything that reads haceCheck from outside this class probably needs updating as well, so I will search the project for it. The "event_outputspeed" string and the reward arithmetic stay exactly as they are. The check is that the project compiles and that offline and lottery coin amounts are the same as before.